The helper that captures the URL a test step hands to Application.OpenURL is private to one test class. New multi-player tests, such as the gift, help-request and note mailbox journeys, need the same capture. It should be shared from the common test helpers rather than copied into each class.

Today OpenedUrl is a private static in this test class. It redirects Console.Out to a StringWriter while the step runs, restores the console in a finally block, and returns the text after the "OpenURL " prefix on the last line that carries it. If no line matches, it returns null. The new social tests in another class need the same check. Copying the method would leave two copies that can drift apart.

So I'm moving it unchanged into the shared helper file as public static. That file then needs a using for System.Linq for Select and LastOrDefault. Here I delete the private copy. Existing calls to OpenedUrl in this class probably still resolve, perhaps through a static import or a base class. I still need to confirm that, or qualify the calls. A test should show the helper still returns the logged URL, or null when nothing opens.